Fitting the map to points that are a world apart, such as Los Angeles and Tokyo, fails at some view sizes (a 498-wide view, for one). The fit should instead show the whole sheet pinned with no gap at an edge. Today the map pane cannot fit such a pair at all at those widths.

`Fit` starts from `world = Max(viewW / Width, viewH / Height)`, the scale at which the sheet covers the view. It then clamps `dx` into `[viewW - Width * scale, 0]` and `dy` likewise. The old comment assumes `Width * scale` can never fall short of the view. But `viewW / Width` times `Width` does not always round back to exactly `viewW`. At a whole-world fit the product can come out a hair below it, so the lower bound turns slightly positive and exceeds the upper bound of 0. `Clamp` is probably `Math.Clamp`, which rejects a minimum above the maximum, so the call throws.

I could add an epsilon or round the product, but either leaves a tolerance to tune. Holding the lower bound at `Min(viewW - Width * scale, 0)`, and the same for the height axis, keeps the range valid for any rounding. That clamps the offset to 0, which leaves a gap of at most the rounding error. I'll update the comments to say the sheet can fall short by rounding.

A test should fit Los Angeles and Tokyo into a 498 by 300 view. It should assert that the scale equals `498 / Width`, that `dx` is exactly 0, and that `dy` stays within its clamp range.